The SpawnItemDelegate signature and the static SpawnItems helper in MyEventDelegate spell their Vector3 parameter as "postion". The misspelling shows up in the delegate signature that subscribers see. It should read "position" so the event API is clear and searchable, with no change in behaviour.

MyEventDelegate declares SpawnItemDelegate(Vector3 postion). The static SpawnItems(Vector3 postion) checks onSpawnItems for null and then raises it with the same argument. The misspelling affects only parameter names, which in C# are not part of the delegate type, so renaming is cosmetic. The one exception is that any caller using a named argument (postion:) would stop compiling. That is unlikely, but I'll probably grep for it. Subscribers' handlers keep their own parameter names and need no change. I'm fixing this alongside similar renames elsewhere, such as HandlGameOver and gainTotl in GUIUpdate.

I'm renaming the parameter in both the delegate and SpawnItems, and the argument passed to onSpawnItems. The null check and the invocation stay as they are. I'm deliberately leaving UpdateGainTotlaDelegate alone, since renaming a type would touch every subscriber. No behavioural test is needed. A clean build and spawning still working confirm the change.